The upgrade tab handlers in UpgradeController are cluttered. Each one builds its PlayerPrefs key from the active car's name and a suffix ("Eng1", "Eng2", "NoS", "Wheels", "Weight") into a throwaway local with a meaningless name like str, str1 or s, then uses it once. EvaluateUpdates also takes its slot selector as an integer called numb, which says nothing about what it means. Please tidy this so the key-building reads plainly and the slot parameter has a descriptive name. Behaviour must not change: same keys, same slot numbers, same order of reads and refreshes.

Right now each selection handler (PrevEngine, NitroSelection, WheelsSelection, WeightSelection, and the Engine2 path) refreshes ActiveCar from CC.GetActiveCar(), builds a key with string.Concat(this.ActiveCar.name, suffix) into a local, and passes that local plus a slot number to EvaluateUpdates. The Engine2 lock check near the top goes through two temporaries, str and s, before comparing against string.Empty. None of these locals is used more than once, and their names carry no meaning. EvaluateUpdates names its int parameter numb and switches on it, and its doc comment has to explain what numb is.

The fix is mechanical. Inside each handler I build the key inline with the + operator and pass it straight to EvaluateUpdates. I fold the lock check into a single condition on PlayerPrefs.GetString(this.ActiveCar.name + "Eng1", string.Empty) != string.Empty. For strings, + compiles to string.Concat, so the produced keys are byte-for-byte identical. I rename numb to slot and update the switch and the summary so they say "For slot, 0 is Engine1…" rather than naming numb.

I considered pulling key construction into a helper that takes the suffix, since the same pattern repeats in every handler. I decided against it here. Each handler would still need its own suffix and slot number, so a helper saves little and adds another name to learn. A table mapping slots to suffixes would be tidier, but it changes the structure of EvaluateUpdates's switch well beyond a readability pass. Inlining keeps every handler self-contained and easy to compare with the others.

Ordering matters and I must preserve it exactly. In the lock-check method, the PlayerPrefs read happens before ActiveCar is refreshed from CC, as its comment notes. In the other handlers, the refresh happens before the key is built. Inlining the expression keeps the read at the same point in each method, so which car name is used is unchanged. The comments describing that ordering stay accurate and I leave them in place. Whether the stale read in the lock check should be reordered is a separate question this cleanup does not decide. The parameter rename cannot break callers in C# unless something passes it by name (numb:). I still need to search the project, including any UI event bindings that might call EvaluateUpdates, to confirm nothing does.

Nothing else in the file should need to change. A test should pin down that, for a given car name, opening each tab reads and evaluates the same PlayerPrefs keys as before: name + "Eng1" for slot 0, "Eng2" for 1, "NoS" for 2, "Wheels" for 3 and "Weight" for 4. It should also check that an empty stored value still leaves the Engine2 lock visible while a non-empty one reveals the image.